When a pupil writes a reading check-in note containing "&", "=" or "+", such as 好看&开心=1+1, the note should reach the server exactly as typed, not cut short or altered. Notes should not lose text because of ordinary punctuation.

The check-in flow opens a book's ReadPlan panel and taps the share button. The pupil then fills endPage, readbookFeel and InputFieldreadtime and taps checkbtn. The fields are probably joined into a form-style request body without escaping each value. If so, an "&" in the feeling starts a new field, "=" mixes key and value, and "+" is read back as a space. I still need to find where that body is built and escape every value there, not just the feeling. Stripping the characters out of the input is the wrong fix because the text is the pupil's own.

The test I'm adding follows the existing check-in tests in HomeworkJobTests. It uses a start page of 1, end page 30 and a time of 20, then waits until ReadPages records 301. It checks that the server log holds "pages=1-30 time=20 feeling=好看&开心=1+1" in full. That one string pins the page range, the time and the note, including the Chinese text, "&", "=" and "+".